Several code comments and XML doc summaries in the Dalvato.Go business layer still contain internal issue-tracker references such as "(#36656)", "(#31267)", "(ST-989)" and "(UD-35248)". Outside the tracker these mean nothing to readers, and they show up in generated API documentation. Strip the references so the comments explain the behaviour on their own, keeping their wording and meaning otherwise unchanged.

In this file the XML summary on LastRawValue says that storing the producer's raw value, so notification can use a !Equals check, avoids an infinite loop or stack overflow with Dalvato alarms. It ends with a ticket number in parentheses. A longer inline comment further down explains the AlarmInternalState to uint to decimal to bool conversion and the caveat that LastRawValue is not evaluated. It also ends with a ticket number. Neither number gives a reader more than the prose already says. The summary one also ends up in IntelliSense and in the generated docs.

I'm taking out only the parenthesised references and leaving the surrounding sentences alone. I could rewrite the comments to be more self-explanatory, but the explanations are already complete. Doing only this keeps the change purely cosmetic. It is comments-only, so nothing in compiled behaviour changes and there is nothing for a test to pin down beyond a clean build. The same cleanup is needed in the Network files: the IsInMaintenanceMode summary and the fallbackByName param doc. Other tracker tags in the codebase probably still need a search.